The text element code in the bar chart rendering reads its style through opaque member names: eym for font size, ezj for the typeface, exh and exi for position, ezb for inheriting a parent's computed style. Nobody can tell what these do without digging into the style class. This makes the rendering code hard to read, review and change. The members should have descriptive names, and rendering behaviour should stay exactly as it is.

Today this text element sets up its paint from ComputedProperties.eym and ComputedProperties.ezj(). It takes its origin from Properties.exh and Properties.exi. Both of its tree update paths compute the style with Properties.ezb(Parent.ComputedProperties) and then call ApplyFontSettings. The comments already say how the computed style is used: the font reads the computed style, and a node is refreshed before its children. So the names can follow the usage: FontSize, GetTypeface, X, Y and Inherit. I am renaming the members on the style class itself instead of wrapping them in new accessors. Wrappers would leave two names for each value, and the old ones would stay in use.

Because the rename lives on the shared style type, every caller has to move at the same time. A sibling text element repeats this exact code. The use/reference element uses exy, ezd and ezc, which become Href, Copy and Merge. The radial gradient uses eyr, exd, exe, exc, exz and exu, which become GradientUnits, Cx, Cy, R, Offset and Transform. The gradient also uses an ezc(string) overload, which probably checks percent units and becomes IsPercent. I need to make sure that overload does not collide with Merge. The new shape classes already use Cx, Cy and R. The order stays the same: the style is computed before the font is applied. The build is the real check. A render test of text with inherited font size and position should produce the same output as before.